The ship spawn methods in ManufactureShips (NewFrigate, NewDestroyer, NewTransport) each declare a throwaway local set to true, only to compare the spherical field against it. This clutters the code and obscures intent. The branch should read the spherical setting directly, with no change in behaviour.

Right now each of NewFrigate, NewDestroyer and NewTransport declares a local checkSpherical set to true. It then tests spherical == checkSpherical before choosing the spherical spawn offset. For a bool, comparing against true is the same as testing the value itself, so the local adds nothing except noise. It is also repeated three times, which invites one copy drifting from the others. I'm replacing each condition with a plain if (spherical) and dropping the local. I'm not pulling the whole spherical/non-spherical offset logic into a shared helper. The three methods compute different offsets: the frigate uses 10 * scale.x + 5, while destroyers and transports use the collider radius plus 9.5. Merging them is a bigger change than this cleanup needs.

Behaviour must stay identical for both values of spherical, including the else branches, which I leave untouched. A test should confirm that spawn offsets for each ship type are unchanged with spherical on and off. Other files that use the same pattern probably deserve the same treatment, but I still need to check them.